Some names in the device manager's startup and network-file code are misleading. The method that does the real guarded read of a configuration file on a network share is named as if it were a placeholder stub. The variable that holds the /CONFIG argument has a throwaway name. Readers can take the read path for unfinished code. This is a naming cleanup only, and behaviour must not change.

Startup pulls the /CONFIG value out of the argument string with modString._ExtractArg and keeps it in a local called tmp. If it is blank or whitespace, FileCommonConfiguration comes from configSvc's FileName, falling back to the rooted /weldarix path. Otherwise the argument is used as given. I am renaming tmp to configArg so the branch says what it checks. Separately, ReadNetworkFileStub is a real method with a try block that returns the content or null on failure. The timeout wrapper launches it on modGeneral.LongRunningTaskFactory and waits a fixed 5000 ms. The "Stub" suffix suggests it is temporary, so I am renaming it ReadNetworkFile.

The method is private, and the only caller in this file is the StartNew lambda, so the rename touches just that one call. Since no other file changes, I still need to check that nothing reaches it by name through reflection. I am leaving the existing quirks alone: the ignored timeout argument, and the abandoned task that may keep holding a thread. Fixing those would change behaviour and belongs in its own change. A test only needs to confirm that the blank and non-blank /CONFIG cases still resolve the same paths, and that a readable file still returns its content through the wrapper.